In MusicUniverseItemSizeGroup, the callback that lets the owner regroup after ElementsInGroup changes has misspelled, inconsistent names: the field updateElemnetNUmber, the constructor parameter updateNUmber and the public property UpdateElemnetNmber. This makes the code hard to read and search. The names should be spelled correctly and say what the callback is for. Behaviour must stay exactly the same, including in callers that pass the callback along.

The group keeps an optional Action, stored in a private field and exposed through a read-only property. The ElementsInGroup setter invokes it when it is not null, after it calls Notify("ElementsInGroup"). The constructor assigns ElementsInGroup before it stores the callback. So if n differs from 10 the setter runs while the callback is still null, and nothing is invoked. The three names are typos of "update element number", and they describe neither when the callback fires nor why. I am renaming the field, the parameter and the public property so they all point to the ElementsInGroup change. The field gets a lowercase form, the property a PascalCase form, and the parameter takes a "Callback" suffix so it does not clash with the field.

This is a rename only. I keep the order of operations in the constructor, so the quirk where the callback is not invoked during construction stays as it is, and the existing comment must be updated to use the new field name. Because the property is public, every caller has to be updated. UpdateFixedGroupsValues copies groups through ConvertAll and passes i.UpdateElemnetNmber, so it must switch to the new property. Any other references still need a search. A test should check that changing ElementsInGroup on a constructed group invokes the callback once, that setting the same value does not invoke it, and that a copied group carries the same callback.